The POST endpoint on EntradasController claims a 200 OK and wraps a Created result inside an Ok result. Clients get a nested object body instead of a proper 201 Created with a Location header and the posted entity. The endpoint should return a genuine 201 Created, and the documented response type should match it.

Right now PostAsync awaits handler.Handle and then returns new OkObjectResult(Created("/controller", value)). That is a 200 whose body is the serialized CreatedAtResult-like object itself, holding fields like Value, Location and StatusCode. The Location never becomes a header, and the 201 status is lost. The ProducesResponseType attribute lists Status200OK, so the OpenAPI description matches the wrong behavior. I'll return Created("/controller", value) directly. That gives a 201 with the Location header and value as the body. I'll also change the attribute to Status201Created so the generated docs agree.

The location string "/controller" is a literal and probably not a real resource URI. The handler's result is still unused. I'm leaving both alone here, but they deserve a look. Any client that reads status 200 or the nested body will have to adapt. A test should assert a 201 status, a Location header equal to "/controller", and a body equal to the posted value.